Several train and track scripts use throwaway or unclear local variable names. Examples are `ccc` for the control point objects in the connecting-track setup, `veri` and `value` for a direction sign, `temp`/`ctemp` for track items, `num` for the middle compartment index, and a misspelled `chlidrens`. The names say nothing about what the variables hold, so the code is hard to read and review. Rename them to descriptive names with no change in behaviour.

In ConnectingTrack, the setup method builds an array named `ccc`. Its length is the number of Transforms that GetComponentsInChildren returns, which includes the object's own Transform, minus one. Each slot is filled by finding the child named "CP" plus a zero-padded three-digit index. The first and last entries then supply the two connected splines through `SplineAlign.Spline` and the two `TrackItem`s. So `ccc` really holds the spline's control point objects, and `controlPoints` says that. This is a pure rename. The `FindChild` lookups, the format string, the length arithmetic and the choice of index 0 and Length − 1 all stay as they are. Indexing past the real number of CP children can still throw exactly as before.

The same cleanup runs through the other scripts. `veri` and `value` each carry a ±1 direction multiplier, so they become `sign`. In TrainManager, `temp` is only an alias for `t`, so I drop it and use `t`. The last item found by `FindlastItem` becomes `last`. `num` holds `middle_compartment`, so it becomes `middle`, and `chlidrens` becomes `children`. I must update every use of each local, or the build breaks. No test should see a difference, so a quick compile plus a check that connecting tracks still link their two splines is enough.